The example scene builder only knows some games. Asking it for "cubes" or "pong" throws "no such game". Both examples should build playable scenes so their scripts can run headless and be tested. That means falling lane cubes with a score text, and two paddles with a ball.

Scenes.Play switches on the game name and builds GameObjects for the games it knows, such as the bird and its pipes. Any other name falls to the default case and throws ArgumentException. Cubes and pong have scripts but no scene, so they cannot be exercised. For cubes I need a TextScore object with a UI Text and a CubeSpawner. Its cube array gets three prefab Cubes, one per lane at x −2, 0 and 2 and y 5, keyed A, S and D. The prefabs sit above the screen and only the spawner's copies fall. For pong, I place the Ball at x 9, outside the field, so the first frame respawns it at the centre and logs the opening score. The Left and Right paddles at ±6.5 share the ball reference.

Tests should pin down several things. The opening log is "Player 1: 0 | Player 2: 0", and a missed ball scores for the other side. Paddles stop near ±2.5. A paddle meeting the ball turns it back with no score. For cubes, an unpressed cube fails, and a timed press reports a precision between 0 and 3. To capture logs around scene access, Play.Log needs an overload that takes an Action.